Under test.sh, which sets MONO_IOMAP, the loyalty test that counts lines in the log before a rejected WithDraw is unreliable. It reads the log by a path whose backslashes now become folders. It should see the log where the store machine keeps it, so the before/after line count means something.

Right now the test counts the log's existing lines with File.Exists(LogPath) and then File.ReadAllLines. Under MONO_IOMAP, a path like C:\LORROLIO\Logs\… is mapped to nested folders when a file is opened. The comment I'm adding says File.Exists does not map the path, so the existence check can disagree with where the read and the writes actually land. The comment also says Form1 creates its log folder as the single name "C:\LORROLIO\Logs". Under the mapping, that probably leaves the nested folder the file path needs missing.

So I create C:/LORROLIO/Logs up front, which is the folder layout the store machine has. Then I drop the File.Exists check and just try the read, treating IOException as zero lines when the log doesn't exist yet. Two of the other tests make a different choice. They launch separate executables that should behave as a user runs them, so they remove MONO_IOMAP and read the log with cat. Here the loyalty object runs inside the test process, so I keep the mapping and prepare the folder instead. The assertions on the return code and balances stay as they are. What still needs pinning down is that the log grows by the expected lines after the invalid request.